When the updater fails to copy a release file into the site, it only logs the failure and carries on. It runs the database migrations and restarts the app pool against a half-updated site. Such an update should stop before migrating and leave the pool stopped. Separately, a migration that writes a lot to standard error can hang the updater. Migration failures should also report what the process wrote to stderr.

Today DeployExtracted catches each copy exception, logs e.Message, and moves on. It returns nothing, so the caller always goes on to RunMigrations, CleanUp and StartAppPool("PortalCore"). I'll have DeployExtracted track whether every copy succeeded and return a bool. On false, the caller logs that migrations were skipped and the pool was left stopped, cleans up the download, and returns without migrating or starting the pool. I'd rather keep copying the remaining files than abort on the first exception. That keeps the per-file logging intact, and one flag is enough to gate the rest of the update.

In RunMigrations the updater awaits StandardOutput.ReadToEndAsync before it starts reading stderr. If the child fills the stderr pipe first, both sides block. I'll start the stdout read as a task, await stderr, and then await the stdout task. The failure log should include the error text as well as the output.

Tests should pin down two cases. A migration that writes roughly 200KB to stderr must still finish and restart the pool. When a directory sits where a file should be copied, the updater must not run migrations, must remove the download folder, and must leave the pool "Stopped". The test harness also needs to stop blocking on stdout and kill the process on timeout.